In the list of Mochi's animations, the two "Windows" entries for light on and light off ("Licht an" / "Licht aus") sit in the middle of the "Gesten" entries. Wherever the list is shown grouped or in order, this probably splits the gestures into two groups or puts the light-switch entries in the wrong place. The light entries should appear together with the other "Windows" entries, so every category forms one unbroken block.

The animation catalog in NotchView is one ordered array of entries. Each entry holds a category, a title, a description, a duration in milliseconds, an action and a boolean. Right now "Licht an" (2200, PullCord(true)) and "Licht aus" (2800, PullCord(false)) sit between "Drehwurm" and "Boop", so the "Gesten" run is broken. The order of declaration is probably the order of display, or the order in which category headers are built. I haven't checked whether grouping happens sequentially or by key, but an entry out of its block looks wrong either way.

The simplest fix is to move both entries down, just after "Ich hab geholfen!" and right before "Angestupst", which starts the existing "Windows" run. That keeps light on and light off next to each other and leaves their data untouched. I could instead sort by category where the list is used, but that would change behavior elsewhere and might reorder items within a category, so I'd rather fix the source order. Nothing else should need to change unless code refers to entries by index, which I still want to check. A test should confirm that the entries of each category are contiguous and that "Licht an" comes before "Licht aus" within "Windows".